At launch, the hidden start form that serves as the application's main form briefly appears on screen. It shows the main window and the Thankyou notice, is displayed itself, and only then hides. Users should only ever see the main window and the Thankyou notice. The start form should never become visible, not even for a moment. The startup test should check exactly which windows are visible once startup has finished, without waiting on a delay.

Right now startform's Load handler sets ShowInTaskbar to False and shows Form1 and Thankyou. Its Shown handler then calls Hide. Because Shown only fires after the form has been made visible, startform really is on screen for a moment. The startup test reflects that. It waits for the first Application.Idle, starts a one-second Timer, polls until a Thankyou exists, and then expects "Form1 shown, startform hidden, Thankyou shown". The comments explain the delay: under Mono, a form disposed while a paint is still pending keeps the message loop from ending, and a timer started before the thread has a message queue is held back.

I will override SetVisibleCore in startform so that every request to show it passes False to the base. On the first request, when no handle exists yet, it calls CreateHandle and then shows Form1 and Thankyou. The handle is created so that Form1 closing startform and Thankyou disposing it still have a real window to act on. Later Show calls find IsHandleCreated already true, so the other forms are not shown again. Since startform is never made visible, Load and Shown probably never fire, so both handlers go away and their work moves into the override.

The test then only needs a single Idle handler. It records the types of the visible open forms, closes Thankyou and Form1, and asserts "Form1, Thankyou". The timer, the delay and the dispose call can all go.